When the schema is built from these table models, the ID columns come out as plain int with no identity. Since the models never send an ID on insert, new rows do not get a real key. The database should assign IDs. Also, code that opens or closes a lane's barrier should use a named value, not a bare 1 or 0.

Each of these classes maps its key with IsDbGenerated and AutoSync.OnInsert. That means LINQ to SQL leaves Id out of the INSERT and reads the value back afterwards. The DbType on the attribute, though, only says "int". Anything that builds the table from that mapping, probably DataContext.CreateDatabase, then makes a column that is not an identity. The insert then has nothing to fill the key, so it fails or cannot produce the value that AutoSync expects to read back. I could drop IsDbGenerated and hand out keys in code, but the comments on these properties already say the database owns the key. So the fix is to declare the column as "Int NOT NULL IDENTITY" in this file and in the sibling model files that share the pattern.

Tables that already exist with a plain int column will not change, so they probably need a separate migration step. A test should create the schema fresh, insert two rows without setting Id, and check that each gets a distinct database-assigned value written back into the object.

For the barrier, I'm adding a small DoorSign enum with Close = 0 and Open = 1. The Open value matches what OpenCloseChannel sends to open the barrier. Callers that now pass the bare integer still need to be checked and switched over.